In the wizard code that fills in the speaker-output configuration, the two branches that lay out crossover channels keep their running count of written slots in a local called `temp`. The name says nothing about what the number is, even though `index` is advanced by it. A comment above the first branch has to explain what `temp` means. The goal is for the slot count to be obvious from its name in both branches, so the index arithmetic reads correctly without the comment. The generated configuration must not change at all.

Both branches work the same way. The first one sets the crossover pair at `index` and `index + 1`. It starts a counter at 2, because those two slots are always written. If `FL_Wf_checked` is set, it writes a left woofer channel (`CHANNEL_TYPE_DOLBY_L_LF`) at `index + 2` and adds one. If `FR_Wf_checked` is set, it writes a right woofer at `index + 3` and adds one. It then advances `index` by the counter. The second branch runs when `FL_CX_Wf_Md_checked` and `FR_CX_Wf_Md_checked` are both set. It has the same shape, but the optional channels are tweeters (`CHANNEL_TYPE_DOLBY_L_HF` and `_R_HF`), driven by `FL_Tw_checked` and `FR_Tw_checked`. The left tweeter case also ORs `LOUDSPEAKER_TYPE_ANTIPHASE_BRIDGED` into the type at `index`.

The problem is only about names. The counter is called `temp`, but it is not temporary in any useful sense. It is the number of output slots this branch uses, and the next branch depends on it through `index`. The existing comment starts by saying "temp counts the slots written", which is a sign the name is not doing its job. I want to call it `slots`. Then the comment reads "slots counts the slots written", the worked example (2 + 1 + 1 = 4) still holds, and `index += slots` says what it does.

I considered restructuring. One option is to compute the count directly from the two booleans. Another is to drop the counter and increment `index` inside each `if`. Either would change the control flow in code whose slot positions are fixed at `index + 2` and `index + 3`. That is riskier than this cleanup warrants. The same kind of pass is going on in neighbouring code: `SelectOption(int i)` becomes `SelectOption(int layout)`, and the `value` list in `LoadChannelIndex` becomes `fullRange`. Keeping this to a pure rename matches that.

The two counters are separate locals in sibling `if`/`else if` blocks, so each keeps its own scope. I rename both so the branches stay parallel, and I update the comment in the first branch to use the new name. The comment in the second branch refers back to the Md_Tw block's layout and does not name the variable, so it can stay as it is. I also need to check that nothing else in these branches uses `temp`, and that the `else` branch does not declare a `slots` of its own. It is a sibling scope, so it probably would not clash anyway.

The arithmetic stays exactly the same for every combination of checkboxes. That includes the case where only the right-side extra channel is selected. There the counter ends at 3 while the write goes to `index + 3`. Whether that layout is what's intended is a separate question that deserves its own look. This rename neither fixes it nor relies on it.

A test should pin the output before and after. For each of the four combinations of the two optional checkboxes in each branch, it should check the resulting `ChannelType`, `LoudspeakerType` and `IsBridged` entries and the final value of `index`. Because this is a rename, those results must be identical before and after the change, and the build must not report any leftover references to `temp`.